SocialUpdateScript still depends on the Boo.Lang.Runtime library. Its one log message in SUS_SocialNetworking goes through RuntimeServices.op_Addition instead of plain C# string concatenation. Its Update logic for tinting the settings button is also hard to follow: it reads and writes the GUITexture color once per channel. We are moving our MonoBehaviours off the Boo/UnityScript runtime helpers. This script should behave exactly as before: same log text, same pressed and idle tint values, same cooldown. It should just be readable C# with no Boo runtime dependency.

Right now SocialUpdateScript imports Boo.Lang.Runtime for one reason. SUS_SocialNetworking builds its print message from gameObject.name, a fixed phrase, eventName and a trailing "-> Forwarding to Flurry.LogEvent", using three nested RuntimeServices.op_Addition calls. Every operand here is a string, so ordinary C# + produces the same text. After that the using directive has no other purpose. I still want to scan the rest of the file for any other RuntimeServices call before deleting the import.

The tint code in Update is the larger readability problem. When cooldown is above zero it sets the button's r, g and b to 0.8 and decrements cooldown by Time.deltaTime. Otherwise it sets them to 0.5 and resets cooldown to 0. Each channel is done as its own round trip: a temporary float, a copy of settingsGui.color, one field set, and a write back. That makes three reads and three writes of the property per branch. Color is a struct, so the copy-modify-assign pattern is required. I could replace the whole Color with new Color(0.8f, 0.8f, 0.8f, a), but I would rather read settingsGui.color once, set the three channels, and assign once. That keeps the existing alpha untouched, which matters because the surrounding condition checks settingsGui.color.a <= 0f and the fade system drives that alpha. The result equals the sequential version, since each step only changed one channel of the current color. I will also rename the local Touch from _touch to touch for consistency. Only the name changes; the hit test still uses its position.

One edge case in the string work: the other scripts moving off Boo include a case like LevelTextInfo, where an int begins the expression. There, (selectedLevel + 1) is parenthesised, though C# evaluates + left to right, so the two ints would be added before any string concatenation even without the parentheses. In this file, gameObject.name is the first operand, so the plain chain is fine. eventName could be null. C# + treats null as an empty string, so I should not need any special handling. I keep the "Recieved" spelling, because anything matching on the log text would otherwise break.

To test, I would check that SUS_SocialNetworking prints the identical message and still calls Flurry.LogEvent with "Social Networking", eventName and "true". For the tint, a pressed touch should give RGB 0.8 while cooldown counts down, then return to 0.5 with cooldown at 0. The alpha should remain whatever it was before each frame. Finally, the script should compile with the Boo reference gone.